The runtime environment wrapper is incomplete. `SetTempDirectory` calls a native setter that has no import declaration here. The feature-toggle and install directory setters are not declared at all. Callers also have no managed way to register handlers for three environment-wide events: Arcade console messages, "request required" and "WebSocket connection required". The wrapper should build, and all three directory setters should be callable. Each of these global callbacks should be registrable from managed code, with the handler reliably in place before native code can fire the event, so no early callback is lost or dereferences an empty slot.

The environment wrapper is a static partial class. It already declares `CoreRT_ArcGISRuntimeEnvironment_setWebSocketConnectionRequiredCallback` through `LibraryImport`, taking an unmanaged Cdecl function pointer, a target handle and an error-handle out pointer. Near the bottom it has `SetTempDirectory`, which converts the path with `Interop.PassStringToCore` and calls `CoreRT_ArcGISRuntimeEnvironment_setTempDirectory`. That entry point has no partial declaration, so the call cannot resolve. The feature-toggle and install directory setters have the same shape and are missing too. I'll declare all three as `LibraryImport` partials with a UTF-8 string parameter and the usual `IntPtr*` error out-parameter, following the neighbouring declaration and the DLL name it uses.

I'm marking the string parameters `LPUTF8Str`, the same way related wrappers now take `string` instead of `byte*`. Callers like `SetTempDirectory` still go through `PassStringToCore`, so I need to check that its return type fits a `string` parameter. If it doesn't, that call site has to change.

For the callbacks, this file probably already has the `s_public…Delegate` static fields and the `OnPrivateArcGISRuntimeEnvironment_…` static entry points. There is a doc comment that names the WebSocket one. What's missing is a managed method that ties a caller's delegate to the native registration. I'll add three internal static methods: `SetArcadeConsoleMessageCallback`, `SetRequestRequiredCallback` and `SetWebSocketConnectionRequiredCallback`. Each one first assigns the handler to its static slot, then passes the address of the static entry point to native with `IntPtr.Zero` as target, wrapped in the `InteropTrace` begin/end pair, and finally calls `Interop.CheckError`.

The order matters. If native stored the function pointer first and raised the event before the slot was written, the entry point would read a stale or null delegate. Writing the slot first closes that window.

I'm not copying the instance-callback pattern used elsewhere, such as `SetFullTimeExtentChangedCallback` on the feature layer. That one keeps a `WeakReference` and passes a `GCHandle` to a weak "this" as the target. It suits objects whose lifetime the managed side does not own. These environment callbacks are process-wide with no owning instance, so a strong static slot and a zero target are simpler, and they keep the handler alive for as long as it is registered. I'm also avoiding a delegate marshalled into a function pointer. Passing the address of a static entry point (probably `UnmanagedCallersOnly`) means there is no marshalled delegate to keep rooted. I need to confirm the entry points' signatures match the function-pointer types each import expects. For the Arcade and request imports, I also need to confirm the declarations exist with matching names.

Passing null is the edge case. These methods always register the native entry point, even when the slot becomes null. So the static entry points must tolerate an empty slot, and I'll check that they do. A failed native registration still leaves the new delegate in the slot, because `CheckError` throws after the assignment. Since the entry point was either not registered or is still the same static function, that is harmless.

Tests should cover three things. A handler registered through each method is invoked when native raises the event. Registering a second handler replaces the first. A native error surfaces as an exception from `CheckError`. A build check should confirm that the three directory setters now resolve, and that the temp directory setter round-trips a non-ASCII path correctly under UTF-8 marshalling.